On Linux, clicking "Manage Dictionaries" in the TCC dialog does not open the Talnolia Dictionary Manager. The launcher builds the program's path from the install folder with a hard-coded Windows backslash, so the file is never found and nothing starts. The TCC Wizard launches the same program the same way and has the same fault. The button should start the Dictionary Manager from its DM folder under the install directory on any platform, and a test should guard this.

When strAppName equals CONST_TDM, the launcher sets fileName to CTransRegistry.GetDirectoryNameFromRegistry() plus the literal "\DM\DictionaryManager.exe". On Windows this gives a valid path. On Linux the backslashes are not separators, so the result is one long file name that does not exist, and the start fails. The wizard's copy adds "\DM\" + strAppName + ".exe" and fails for the same reason. I could swap the backslashes for forward slashes, but the separator would still be fixed in code. Path.Combine with the install directory, "DM" and the file name uses the platform separator. It also handles an install directory with or without a trailing separator. I apply it in both places so the two launchers agree. The other branches, such as CONST_ACC_HOME, are probably resolved by name and stay as they are.

The test should exercise the real user path. On the forms thread, it opens frmTCCMD and clicks the button whose Tag is "1", searching top-level controls and their direct children. It then polls xwininfo -root -tree for a window titled "Talnolia Dictionary Manager - " plus the current user's email, up to 600 tries at 100 ms each. A visible window with the user in its title shows the program actually started for this user. A check that Process.Start was merely called would not show that. Afterwards the test kills any process whose /proc cmdline contains DictionaryManager.exe, and it does this before the assertion so a failure leaves nothing running.